The factory in `UstawieniaProgramu` that reads settings from the ini file builds the whole object into a temporary variable and then only returns it. Tidy this so the method returns the settings directly. Loaded values and defaults must stay exactly the same.

Right now the method fills in the header defaults and reads `ksefHost`. It then builds a `UstawieniaProgramu` with an object initializer, stores it in the local `u`, and on the very next statement returns `u`. Nothing reads or changes `u` between those two points. It can't be used inside its own initializer either. So the local adds no value and only makes the reader look for a later adjustment that never happens. Returning the initializer expression directly removes that noise and does not change behaviour.

I keep the initializer's contents as they are. That covers the `Stanowisko` parse falling back to 1 unless the value is positive, and `Filia` becoming "0" when empty. It also covers the KSeF port defaulting to 10010 and `trybksef` defaulting to 0. The out variables `s`, `p` and `t` remain scoped the same way.

A regression test should load a sample ini and an empty one and check that these fields match what they were before. That confirms the refactor is purely structural.